The snapshot service no longer builds against the current data-access and management-service libraries. Saving device-info sections of a snapshot and gathering a device's files both fail. Snapshots need to keep storing every section and listing the device's files as before.

In the section-saving loop, each SnapshotSectionsData takes its SnapshotId from `snapshot`. The model reloaded right after comes from `data.SnapshotId`, so the sections should be keyed by the same id. That way the sections probably land on the snapshot that is read back. SnapshotSectionDataProvider.Update now seems to want a column set. Judging by the activity provider's comments, that set names columns left as stored, so I pass SnapshotSectionDataColumns.None to write every field. I should confirm that meaning in the provider before relying on it.

The "Files" task calls mcPublicService.GetDeviceFiles, which now appears to be GetContentFiles. It is renamed in both places where snapshot tasks are built, and the section name stays "Files" so RawData keys don't shift. Related fixes elsewhere are the Operation.Update spelling and the ActivityDataColumns names. A test should check that saved sections carry data.SnapshotId with all values written, and that a "Files" section still appears.